On the chart's Y1 and Y2 axes, a user can type a minimum or maximum into the numeric boxes. If the opposite limit has never been set and the chart is still choosing it automatically, the entry fails. It is either rejected or raises an error, so the user cannot pin just one end of an axis. Any single limit typed into a box should apply whenever the other end is automatic. When both ends are fixed, the existing rule still applies: the minimum must stay strictly below the maximum.

The four `ValueChanged` handlers for `m_nudY1AxisMin`, `m_nudY1AxisMax`, `m_nudY2AxisMin` and `m_nudY2AxisMax` each guard the new value against the opposite bound of the same axis. The guard casts `AxisY.Maximum`, `AxisY.Minimum` or their `AxisY2` counterparts to decimal. An automatic chart axis probably reports NaN for a bound that has not been set, and casting NaN to decimal throws rather than giving false. So while the other end is automatic, the handler most likely throws before it ever assigns the value, and the input never reaches the axis.

My fix is to treat a NaN opposite bound as "no constraint". I short-circuit each condition with `double.IsNaN(...)` before the cast, so the cast only runs when a real number exists. I could instead clamp the NaN to the NumericUpDown's own Minimum or Maximum, or read the chart's computed actual range. The first puts an artificial limit into the check, and the second depends on layout timing. Skipping the comparison is the least surprising choice and keeps the existing strict rule whenever both ends are fixed. Successful paths still call `CalcGrid()` as they do now.

I do accept one edge case. With the maximum on auto, a user can set a minimum above the data, and the chart will sort out its automatic maximum. Equal values when both bounds are fixed are still ignored, because the comparisons stay strict. A test should check three things. With `AxisY.Maximum` at NaN, setting the Y1 minimum assigns it and does not throw, and the same holds for each of the four boxes. With both bounds numeric, a minimum greater than or equal to the maximum leaves the axis unchanged. A valid value updates the axis.